The two witch boss tests each build the whole arena by hand: the room centre, the witch object with her physics, health and pot party, and her boss component with room size, hurled pots, transform puff and both models. Apart from her maximum health and the extra pot-party settings in the dive test, the setup is duplicated line for line. Any change to how the witch is wired into her arena has to be made twice and can drift between tests. The witch's arena setup should live in one place. Each test keeps only what is specific to it, and what the tests check stays the same.

Right now both witch tests open with the same block. It makes a "RoomCenter" transform at (0, 0, -20) and a "Witch" object that starts inactive at the same position. The object gets a gravity-free Rigidbody, a CapsuleCollider centred one unit up, a DamageableWitch with no invulnerability time, a WitchPotParty pointing at the centre, and a WitchBoss set up with the centre, a 30 by 40 room, two hurl pots, the TransformPuff prefab and the two model children. The only real difference is maxHealth: 20 in the speed-up test and 40 in the dive test. The dive test also reaches into the party it just created to set maxPots, radius and a pot prefab.

I'm pulling this into a static helper that builds the witch in her arena and returns the WitchBoss, with the maximum health as a parameter. Each test then asks for the witch with the health it needs and takes the GameObject from the witch's gameObject. The dive test gets its party through GetComponent<WitchPotParty>() instead of keeping the reference from creating it. I could give the helper more parameters for the party settings, or pass in a configure callback. But only one test tunes the party, so a single health argument keeps the helper simple and leaves that test's extra setup in the test, where it can be seen.

The key detail is that the helper has to hand the witch back still inactive. The dive test must set maxPots, radius and potPrefab before the object wakes, since the party probably reads those when it is enabled or started. So the helper must never call SetActive(true). The dive test activates it itself after its party setup, using witch.gameObject.SetActive(true), and then runs the engine loop for 1.1 seconds as before. The speed-up test keeps its local g so the rest of its body, including the KillKey wired to the witch, reads the same as now. Wherever it currently turns the witch on, it still has to do so. I'll check that nothing in it relied on the health local, which now lives only inside the helper.

The helper's comment should say the witch is returned not yet active, so a later test doesn't assume she is running. The order inside the helper stays as it is: health before the party, and the party before WitchBoss. WitchBoss may look up those components as it is added or enabled, so I don't want to change that order.

No new test is needed. What matters is that both existing tests still pass with the same assertions: the orbit speeds up at each health phase and the key unlocks at death with 20 health, and she dives into an unbroken party pot with 40 health and eight pots at radius 10. If either fails after the move, the helper has changed setup order or activation timing, and that is the first thing I would check.